Three problems in the game player screen need fixing. First, a ShowMessage action whose text contains a semicolon shows only the part before that semicolon, so authors cannot use semicolons in messages. Second, when something goes wrong while handling a click, nothing happens. The error is swallowed silently, and players and authors have no idea why a click did nothing. The player should see the error message instead. Third, repainting the message, menu and credits screens creates fonts, brushes, pens and string formats that are never released, so resources build up during play.

The click handler reads each queued action as a string of the form name, semicolon, argument. For ShowMessage it passes `Split(';')[1]` to `ActionShowMessage`. This happens in three places: when resuming `actionsLeftToComplete`, and in the two places where a fresh `actions` array is walked. Because the split breaks on every semicolon, any semicolon inside the message text starts a new element, and only the first piece reaches the screen. The tag itself never contains a semicolon, so the fix is to split into at most two parts. I do that with `Split(new char[] { ';' }, 2)` and take element 1, which is everything after the first separator with its inner semicolons intact.

I keep this change to the ShowMessage paths. The `actions[i].Split(';')[0]` comparisons that pick the action type are unaffected, because element 0 is the same whatever count is used. PlaySound and the other actions take paths or names, and I am not changing how they are parsed here. If other actions later turn out to carry free text, they probably need the same treatment, but that still needs a look.

The whole body of the click handler sits inside a try with a bare catch, and a comment says errors are ignored. So any fault, such as a bad index into an action string or a missing file, just ends the handler, and the player sees nothing. I am not adding narrower handling around each step. Instead I catch `Exception ex` and show `ex.Message` in a `MessageBox`. This keeps the existing control flow, where the handler stops at the throw, and makes the failure visible. The comment above `alreadyHandled` has to change with it, since it describes the catch as empty. I also keep the note that changes made before the throw stay in place, because that is still true. Catching everything is broad, but this is already what the code does, and this change only stops hiding it.

In the paint code, the message branch creates `backgroundColor`, `linearBrush`, `stringFormat` and `TheFont` and never disposes them. The menu branch is worse. It builds a Sylfaen 30 font, then replaces it with a size 20 font, and, when `showAbout` is set, replaces it again with a size 10 font, leaking each earlier one. The same branch also creates `myPen`. The Won branch leaks its brush, format and font. Paint runs often, so these GDI handles add up. I dispose each object once its last draw call is done. Before each reassignment of `TheFont`, I dispose the old font, so that only the current one is left to free at the end of the branch. In the message branch I release them right after `DrawString` and before the close button image is drawn, because that draw uses none of them. I do not dispose `this.systemButtons[4].TheImage`, since it belongs to the button and is reused.

One edge case is ordering. Each object must be disposed only after its final use, and `TheFont` must not be disposed twice. The disposal just before the `showAbout` reassignment frees the size 20 font. The final disposal frees whichever font is current, so each font is freed exactly once.

To test this, a ShowMessage action with several semicolons in its text should display the full text. An action that throws during a click should produce a message box rather than silence. Repainting the menu with and without the about text, the message screen and the credits screen many times should leave the GDI object count steady.